Generating the bank dispersion file breaks when two users request it simultaneously. Both requests write and zip the same "Dispersion_Bancaria" files in the application's base directory, so one fails or ends up with a corrupted file. Concurrent requests should each produce a complete, consistent file.

The method that builds the bank dispersion calls ObtenerRelacionNomina to get the list. It then works on a fixed path: the AppDomain base directory plus "Dispersion_Bancaria". It checks whether the .txt exists and, probably, deletes or recreates it. It writes the rows, then adds the file to a zip, saves it and disposes it. Every request shares that one path, so two overlapping requests can collide. One may delete a file the other has open, or write interleaved content, or the zip step can throw.

I'll add a private static readonly lock object on HistoricoNominaDTODAO and wrap the whole file section, from the exists check through zip.Dispose(), in a lock. The database query stays outside the lock so it can still run in parallel. A unique file name per request would avoid the contention, but the name is probably what callers use to find the result, so I keep it. A static lock only covers one process, which seems to be the deployment here. A test should start two calls in parallel and check the zip holds one complete file with no exception.